The service-window tests need to catch forms that come up at the wrong size. Under Mono a form is rescaled as soon as its scaling base changes, so the book list, EKKR change, new book, inspection, intervention and inspection-protocol windows can appear shrunken or blown up, and nothing checks this today. The helper that answers dialogs also fills a form while its "please wait" window is still showing. The protocol should expect the unique number written with a space after the prefix. These tests should start the main window exactly as the other suites do.

Right now this test class starts the main window on its own. It copies libWinIP.so and libcomm.so from the build folder into the fixture's program folder and clears MainWnd.methodList and toolTips. It then builds a MainWnd and, in its Load, switches the current directory, points constants.plikRaportu at raport.txt and turns off automatic connection. After that it shows the window and pumps messages. The doc comment admits this copies how ConnectionTests does it. I want one way of starting the program, so I will call a start method on the fixture, fx.Start(). The local Pompuj will just forward to a shared Fixture.Pompuj. Both probably have to exist on the fixture, and I need to check that they do the same folder, library and settings preparation this code does now.

The user-simulation helper skips a form only when that form is itself a Splash. Several service windows show Splash from their own Load. By the time the helper gets the form, its Load may not be finished, and the scripted action starts typing into fields and clicking buttons while the wait window is still up. A better rule is to return null whenever any open Splash is visible, so the form is handled on a later pump once loading is over. I check Visible, not just whether a Splash is in Application.OpenForms, because a hidden one left over from earlier must not block every dialog after it. Message boxes like pytanie, info and blad also wait behind a visible Splash under this rule. That is fine, since they are only answered after the wait window closes.

The real gap is size. Under Mono a form is scaled at once when its scaling base changes, so a window can be scaled twice or not at all and come up far from its designed width. I will record f.Width at the moment each scripted action runs. That covers bookList and ekkrZmiana in the book-list test, EKKRWindow, ekkrPrzeglad and Interwencja in the menu test, and inspectionProtocol in the protocol test. Then I assert every recorded width falls between 400 and 2000, though the protocol test keeps only the width from the last opening. The range is wide on purpose. It allows for different fonts and DPI, but it still catches a window that collapsed or blew up. In the menu test all three forms share one action that records the width and clicks bZapisz_Click, which also shortens the setup.

The wait for Splash matters here too. Reading the width before Load has finished could measure a form that is still half built. With the deferral, the width is taken from the form as the user would see it.

The inspection-protocol expectation changes so that tNumerUnikatowy reads "ZST 00000173", with a space after the prefix, in both the first and second openings. The other fields stay the same, and the legitimation number is still checked in the stored file. Where the space comes from in the form's filling code still needs a look, so the test pins the intended text and not an accident.

Nearby work touches the MAPI sending path, which now turns a missing mail client into a readable error, and the periodic report test, which gains a programming-events report. Neither affects this class. The tests here should pin four things: the deferral behind a visible Splash, the width bounds for every window measured, the spaced unique number, and the unchanged count of refusal messages.